The /data/ wipe option only removes what getDirectoryMap returns. When the "show hidden files" setting is off, dot-entries in /data/ are never listed, so they survive the wipe. The wipe should always remove hidden entries too, whatever the browsing preference says.

Right now getDirectoryMap passes -A to busybox ls only when AppSettings.Default.ShowHiddenFiles is set. That makes sense for the file browser, but the wipe in case 2 uses the same listing. It deletes every entry except ".." and "media/", so with the setting off it quietly leaves every dot-file and dot-folder under /data/ in place. The cause is that a display preference is controlling a destructive operation. I could have the wipe call a separate ls of its own. Instead I'm adding an optional showHidden parameter that defaults to false and is ORed with the setting when building the options. That keeps the parsing, the ".." handling and the error-line filtering in one place, and existing callers behave exactly as before.

The wipe caller passes true. SortBySize still applies, which is harmless here. A test should check that, with ShowHiddenFiles false, getDirectoryMap("/data/", true) still returns dot-entries and the default call does not.